In fastest-time championships, a skater who skips a distance ends up with a smaller total of best times and is ranked ahead of skaters who finished every distance. The standings should rank skaters with fewer finished distances after those with more, and only then compare totals.

Right now the final status of each standing is derived from its point entries, and `LastStage` is set to `Points.Count`. That count includes the zero-point entries for results that did not finish, so it says nothing about how many distances were actually skated. The ranking then orders by whether a status exists, by status, and by ascending `TotalPoints`. A missing distance simply contributes nothing to the sum, so a skater with one good 500 m and a non-start on the 1000 m has a lower total than someone who skated both, and sorts first.

I'll make `LastStage` count the distinct distances (`p.Stage.Competition.Distance`) among results with status Finished. Counting distinct distances rather than finished entries matters: two 500 m stages should count as one distance, because the total probably takes the best time per distance. Then I'll put `OrderByDescending(LastStage)` ahead of the existing ordering, which stays unchanged after it. This value is computed in the same loop that sets `Status`. I should check that any other rule reusing `LastStage` tolerates the new meaning. A test with two 500 m stages and one 1000 m stage, where one skater does not start the 1000 m, should pin down both the totals and that this skater ranks last despite the lowest sum.